Several grid and scroll calculations carry casts that change nothing, such as a float cast on a numerator whose divisor is already float, or a float cast on an integer quotient. They add noise to the math. Remove them without changing any computed value.

In the limit calculation, lineNumbers already divides by (float)maxPerLine, so casting _TotalDataCount to float first has no effect: C# promotes the int operand anyway. In the position calculation, indexByLine wraps (dataIdx / maxPerLine) in a float cast. dataIdx is probably an int, so that division is integer division, and the cast only converts the finished quotient. Passing that int straight to Mathf.Ceil converts it the same way. Dropping both casts therefore leaves the results the same. The same cleanup runs across other dialogs and grid files that use _TotalDataCount and similar ratio math, so I keep each edit to the cast alone.

The main risk is deleting a cast that actually changes the result. I only remove a float cast when the other operand already forces float division, or when the cast wraps a quotient that is already computed as an integer. I do not move or add casts that would change how the division is done. That keeps indexByLine's integer-division result exactly as it is now. A check should confirm that lineNumbers and indexByLine give the same values before and after. Useful cases are a count that divides evenly by maxPerLine, one that does not, and an index of zero.